The image holder no longer builds: it still reads the page's transform through the old stack member, which the page now exposes under a different name, and text drawing has already moved to that name. The image code should use the same page transform as text drawing and keep producing exactly the same image placement and clipped content bytes.

Right now the image holder formats its content from Page.transformStack.Value. It then takes the document's transformStack, wrapped in a TransformGroup, scales its matrix by FitRect.Width and minus FitRect.Height, and translates it to FitRect.Left and FitRect.Bottom. The draw output joins the page clip region with that content through ComposeBytes and wraps it in q…Q pieces. The page's transform is now reached as PageTransform, and the text path already adds Page.PageTransform to its group after the document transform. So the image path has to read the same member, or the two drift apart.

While I'm in here, I'm also rewriting the Scale, Translate and ComposeBytes calls as plain static calls on Extensions instead of extension-method syntax. That pins down exactly which helper is called, which probably matters since more than one PDF namespace is in play, and it does not change the arguments or their order. I'm leaving the scale sign, the translation corner and the layout of the byte sequence exactly as they are. A test should check that the image's content bytes, meaning the page matrix, the fitted matrix, the image name and the optional rotation "cm" text, are identical for a rotated and an unrotated image. It should also confirm that the page clip region still comes first.